The "QuaTrinh…" history forms each load the unit list, the departments of a unit, and the selected department's row through a different method name. QuaTrinhKhamSucKhoeForm uses GetDonVi and GetBoPhanByDonVi, and other forms use LoadData, LoadAll, SelectAll and so on. The forms should all go through one shared set of lookup calls, so maintaining them and changing the shared classes stays straightforward.

Today QuaTrinhKhamSucKhoeForm fills cboCorporationID from DonViClass().GetDonVi(). When the unit changes, it rebuilds TreeViewMaDonVi from boPhanBUS.GetBoPhanByDonVi(m_ID_DV). The ID_BP property reads the department id by indexing SelectedNode("ID_BP") and falls back to 0 through IsNull. The sibling forms do the same three things under their own names: LoadData, LoadAll, SelectAll, GetDSDonVi, DanhSachDonVi, BoPhan_ID_DV, LoadID_DV, and others. I'm moving every form to LoadTable for units, LoadTableByDonVi for departments, and SelectedRow(...) on the tree view to read the bound data of the selected node.

I'm not adding per-form wrappers that keep the old names alive. That would only hide the inconsistency, while renaming the call sites makes the shared API the single entry point. The logic around each call stays the same. The combo still gets selected from m_ID_DV when there are items, the tree is still cleared and rebuilt with AddTreeNode, and the property still returns 0 when no node is selected or when the column is null.

Still to check: DonViClass, the department business class and the tree control must actually expose LoadTable, LoadTableByDonVi and SelectedRow, and they should return the same columns the old methods did. In QuaTrinhCongTacForm, SelID also becomes SetID(...). A test should load a unit, pick a department, switch units and back, and confirm that ID_BP returns the right id, or 0 when nothing is selected.